The feature identifier property on IFeature is being renamed from unEdID to sellaTiaID, and every caller must use the new name. The junction attribute dialogue still reads and writes the old name. It does this when it shows a junction, when it saves a rename, when it maps the selected junction after a bulk rename, and when it writes reach and cross-section names onto junctions. Until it is updated it does not build against the renamed interface. The dialogue should behave exactly as it does today, only through the new property.

The junction dialogue uses the feature's identifier in several places. It turns the stored old index back into _mUnEdID after a bulk rename. It calls DoRenamingInConnectedObjects with the new identifier and writes it into the "UNEDID" grid column. It passes a 1D feature's identifier to SetJunctionCrossSectionName and SetJunctionReachName. It fills tbUnEdId when a junction is displayed. On save it stores the old value, assigns the text box value, and reads the identifier back into _mUnEdID. All of these go through unEdID, which is being renamed on IFeature, so each access has to move to sellaTiaID.

I am doing a plain one-to-one rename at the call sites rather than keeping unEdID as an alias property on the interface. An alias would let two names drift and hide callers that were missed. Other files are being converted the same way: the reach dialogue, the catchment dialogue, the link list, the object lookup and the bulk ID generator. So the compiler becomes the check that nothing was missed. Any remaining callers that are not converted yet still need a look.

Some names stay as they are: _mUnEdID, tbUnEdId, s_uned_id, and the "UNEDID" grid column key. The column key matters because it is a string lookup, so renaming it would break the grid without any compile error. The save path reads the identifier back after assigning it, because the setter may not keep the value it was given. That read-back has to stay a read of the property, now sellaTiaID, and must not become a copy of the text box. Otherwise the string.Equals rename check and the later renaming of connected objects would work from the wrong value.

A test should cover three things. First, renaming a junction in the dialogue updates connected objects and the text box. Second, a bulk rename keeps the selected junction pointing at its new identifier and refreshes the grid cell. Third, junctions lying on a 1D feature still get that feature's identifier as their reach or cross-section name.